When the data proxy behind this editor control changes its value on its own, the control's field text stays stale. It only refreshes when a new proxy is assigned. The field should follow the proxy's value changes so that what the user sees matches the underlying data.

Right now the control creates an AlwgDataProxy in its constructor, and the proxy setter calls UpdateField only when a non-null proxy is assigned. Nothing links later changes inside the proxy back to the control, so the field shows whatever was there at assignment time. The proxy interface needs a ValueChanged event. I add it there, and the control subscribes with a proxy_ValueChanged handler that will probably just call UpdateField. Every implementer of that interface will then need to declare and raise the event, and that still needs a look.

I subscribe in the constructor and in both branches of the setter. Before swapping proxies, I unsubscribe from the current one so that a discarded proxy can't keep driving this control or keep it alive. Delegate equality makes the remove work even though it uses a fresh EventHandler. A test should check two things: a value change on the assigned proxy updates the field, and after the proxy is replaced, changes on the old one no longer reach the control.